Quick cash adjustment can't carry a fractional purchase yield. The service contract for executeQuickCashAdjustment takes PurchaseYTM as an integer, so a yield like 3.25 can't be passed through correctly. The adjustment should receive the yield exactly as entered, decimals included.

Today the ICashService contract declares executeQuickCashAdjustment with PurchaseYTM As Integer, and the client proxy mirrors that signature and forwards it over Channel. A yield-to-maturity is a percentage with decimals, so callers passing a fractional value are probably having it rounded or truncated before it reaches the service. The fix is to make the parameter a Double in the operation contract. Elsewhere PurchaseYTM is typed as Decimal, for example in the position view table. Decimal would arguably fit better, but Double keeps the contract simple and probably matches what the service side expects. I need to check that.

The proxy implementation has to change in step, or the Implements clause won't compile. Callers that pass integers still widen implicitly. The server-side implementation also needs to agree on the type, otherwise serialization breaks. A test should send a fractional yield and confirm it arrives unchanged.